Two problems show up when dragging an item horizontally between the front and rear grids. When the item is pushed past the allowed horizontal range and clamped, it jumps vertically or in depth instead of staying at its current height. Separately, when a drag ends on an item that has no active partner or no default grids assigned, the release is silently ignored. The item's collider stays disabled, the drag-check coroutine keeps running, the release callback never fires and the depth is never restored, so the item is left half-dragged.

During a drag, the move handler zeroes delta.y and adds delta to mTrans.localPosition. It then clamps x to [0, mChange_Move_Width] on the front grid, or to [-mChange_Move_Width, 0] on the rear grid. The clamp only overwrites delta.x and then assigns the whole delta to localPosition. That delta still carries the movement increment: y is zero and z is whatever the frame's delta held. So clamping snaps the item to y=0 and a near-zero z. The comment even says the clamp sets y and z from delta. The fix is to build the clamped position from the current localPosition's y and z, with only x replaced, and to update the comment to match. I could clamp localPosition.x directly, but the existing code reassigns delta and then localPosition, so I'll keep that pattern.

In the release handler, the guard that checks for a missing or inactive mItem_Partner, or a null mGrid_Default on either side, just returns. Everything after it is skipped: stopping mDragChecker and presumably re-enabling the collider and firing the release action. On this path I need the item to clean up anyway. I'll re-enable mCollider, stop and null mDragChecker, and, only if mDrag_Controll is set, invoke mDragDropReleaseAction and reset the flag and depth through ChangeDepth. I'm duplicating that cleanup rather than restructuring the rest of the method, so the existing partner-swap logic stays untouched. I should still check that the cleanup order matches the later normal path.

A test should clamp at both bounds on both grids and confirm y and z are unchanged. It should also release with no partner, or an inactive one, and check that the collider is enabled, the coroutine is stopped, and the callback fires exactly once, and only when drag control was active.